In the canyon scene, the excavator's waypoints don't match how it behaves. The second and third waypoints sit 3 m off to the side, and the last one is 40 m out. But the excavator drives straight through the canyon without steering for its final waypoint, and it should stop 25 m ahead of the checkpoint. The scene setup and its doc comment should describe the straight run and the real stopping point.

BuildCanyon currently gives the canyon script three waypoints: CanyonWaypoint0 at (0, 0, 10), CanyonWaypoint1 at (3, 0, 20) and CanyonWaypoint2 at (3, 0, 40), all relative to the zone. The doc comment only says the excavator "then through the canyon" with its cup sweeping the debris. The excavator does not steer for its last waypoint. With the last point offset 3 m sideways and 15 m further out, the final leg points somewhere it never aims for, and it probably runs past where it should stop. I'm moving CanyonWaypoint1 back onto x = 0 and putting CanyonWaypoint2 at (0, 0, 25). Then the last waypoint lies straight ahead, on the line the excavator keeps, and the stop lands 25 m ahead of the checkpoint.

I'm aligning the data rather than adding steering toward the last point. The straight run is what the comment should describe, and the fix in the scene is smaller. I'm rewriting the comment so the no-steering rule and the 25 m stop are stated where the waypoints are built. The other files that change probably carry the matching behaviour in the canyon script, and I still need to check that its arrival test stops at the last waypoint and doesn't overshoot. A test should check that the excavator ends about 25 m ahead of the checkpoint with no lateral drift, and still clears the debris on the way.